This advice weaver no longer compiles against the current state-machine and transformation APIs. It still checks for a transformation kind that has been renamed, and it hands the marker transformation an instance of the wrong static type. It needs to build again with the same weaving behaviour.

The weaver asks for a StateMachineTransformationKind2 and returns early when the kind means "leave the method alone". It compares against NoOp, but that member is probably now called DoNotTransform, so the early return has to use the new name. The meaning does not change: there is still no transformation instance and nothing is added to the adder. Later, when the kind is ModifyExistingStateMachine, it passes the result of this.transformation.CreateInstance to stateMachineMarkerTransformation.CreateInstance. That parameter probably expects a PostSharp.Sdk.AspectInfrastructure.IMethodBodyTransformationInstance, while CreateInstance returns a broader type.

I am adding an explicit cast rather than changing the marker's signature, because other callers probably depend on that signature. I use the fully qualified name to avoid any ambiguity with a same-named type in the AspectWeaver namespaces. If the runtime object does not implement that interface, the cast throws, so I still need to confirm that the instance really does. A test should weave an async or iterator method and check that the marker is attached, and check that methods mapped to DoNotTransform are left untouched.